The data service's schema lookup (GetSpecifyTableSchemaInfo), parameter creation (CreateDBParameters) and Select calls hand their results back through output parameters that callers currently pass by `ref`, after setting the local to null first. Those values are pure outputs, and the `ref` form wrongly suggests the method reads what the caller passes in. The service layer should call these methods as output-only across the code base, so the call sites match what the methods actually do. While the file is being touched, namespace imports it no longer uses should go.

Every caller of the data service in this file follows the same pattern. It declares a local such as aSchemaTable, AParams or aResultTable, sets it to null, and passes it by `ref` to GetSpecifyTableSchemaInfo, CreateDBParameters or Select. Nothing reads the value going in. The methods only fill it. The null assignment exists only because `ref` requires a definitely assigned variable, so it tells the reader nothing about the data.

The call sites have to follow the data service declarations. Other service files, both in the PartPlatform and BizPlatform namespaces, are being switched to `out` for the same three calls. That means the shared signatures are probably moving to `out`, and any `ref` call site will stop compiling. I could add `out` overloads and leave the `ref` versions in place. But then the data access surface would carry two forms of every call, and it would stay ambiguous which form callers are meant to use. Switching every call site in one pass is cleaner. I am leaving the `= null` initialisers alone. They are now redundant, but they do no harm, and taking them out would only widen the edit.

Only the output arguments change. In SetPKFieldName, the error argument m_ErrorObj is still passed by `ref`. It really is in/out, and the boolean return still guards the loop over schema rows. Behaviour after each call is otherwise the same. In the table-data query builder, the existing check that aSchemaTable is not null and has rows still decides whether a query gets built, so a table whose schema cannot be read still returns null. The milestone-detail lookup still only reads aResultTable when Select returns more than 0 and the table is non-null with rows. The parameter arrays are still indexed right after CreateDBParameters, so that method must still return an array of the requested size.

One thing I will not change here is the schema-caching loops. They call m_SchemaDataSet.Tables.Add or ASchemaDataSet.Tables.Add directly after the lookup, with no null check. Switching to `out` does not change what those lines do.

The cleanup covers the imports quaveTia.Common.DB, quaveTia.Common.Log, quaveTia.Common.SvcIntermediary and Albelia.PartPlatform.ServiceInterfaces. Before I drop them I need to confirm that no type in this file resolves through them. The compiler will report any that does, so the build is the check. The other service files are shedding their own unused imports in the same way. Beyond this file, any remaining `ref` call to these three methods elsewhere in the solution has to be converted too. A full build is the way to find them.

A test should pin down that the conversion did not shift behaviour. An unknown or empty schema should still produce a null result from the table-data query builder. The max row-version query should still bind the brand ID as its single parameter when the table is brand-scoped. The milestone-detail row-version lookup should read m_publish_row_version only when Select reports rows. SetPKFieldName should still mark the primary-key fields when the schema lookup succeeds, and leave the result table alone when the lookup fails.